When sensors are imported, one whose input is undefined, or that is otherwise not in the Imported state, can still be matched against an existing sensor with the same input. That marks the existing sensor for replacement and reports Overwrite. Only valid imported sensors should ever replace an existing one, so that an invalid import never overwrites good configuration.

Right now, after a state is picked for an imported sensor (Imported or some other value such as UndefinedInput), the loop over the existing sensors runs regardless of that state. The first existing sensor whose Input equals the imported one under ResourceKeyComparer<InputKey>.Default goes into sensorsToReplace, and the state becomes Overwrite. The comment even says Overwrite takes precedence over UndefinedInput. So an invalid sensor can knock out a valid existing one, and its invalid status is hidden behind Overwrite in the report.

The fix is to require state == ImportedSensorState.Imported as part of the match condition. I could wrap the whole loop in an if instead. Putting the check in the condition is the smallest change and keeps the break-after-first-match behaviour. The comment needs updating too: Overwrite now takes precedence only over Imported. Tests should check two things. A sensor with undefined input that shares an input with an existing sensor keeps its UndefinedInput state and adds nothing to sensorsToReplace. A valid sensor still replaces only the first existing match.